The work request types in the server API's REQUESTS enum are numbered one after another (1, 2, 3 and so on). The work request filters, including DBPurge's work request options, combine the checked types into one mask and match a request with REQTYPE & mask. With sequential values those bits overlap. Checking one type can silently pull in others, and two checked types can merge into a third. Each request type needs a distinct bit so that a combined filter selects exactly the checked types and nothing else.

Today REQUESTS is a plain uint enum. NONE is 0 and the rest count upward from PRINT = 1 through EXIT at the end. The filters OR the selected members into a single value and test each request with a bitwise AND. Under that scheme COMPLETE (2) OR CONVERTLIST (3) gives 3, which also matches PRINT (1), and CONVERTLIST alone shares a bit with both PRINT and COMPLETE. The cause is that the values were never meant to be bit flags, yet they are being used as flags.

I will give every member its own power of two, from PRINT = 1u << 0 up to EXIT = 1u << 26, keep NONE = 0, and mark the enum [Flags] so combined values print sensibly. Changing the filter code to keep a list of values instead of a mask is the other option, but the mask form is what the filters already build and match against. Fixing the values keeps that contract and avoids touching every consumer. Twenty-seven flags fit easily in a uint, so the underlying type stays the same.

The risk is anything that stores or sends these numbers. If the server or database writes REQTYPE using the old sequential codes, the new values will not line up, and persisted data, the server side, and any casts or switch statements on the raw number still need a look. A test should build the DBPurge work request page, start with an empty selection equal to (REQUESTS)0, check two list entries, and assert that the resulting mask matches exactly those two descriptions and no other listed type.